Two minigame gaps need fixing. In the Jumping minigame, a space jumper that tilts away and misses every platform falls forever, so the round never ends and the player can't lose. In the hyperspace minigame, the ship has no line showing where it is heading. A falling jumper should end the game, and the ship should show a target line starting just ahead of it.

The host scene setup builds the SpaceJumper with a camera and tilt sensitivity. Nothing bounds the playfield, so a jumper that drifts off the platforms keeps falling and GameManager stays in Started. I want a large trigger volume around the playable area, with a component that ends the game when the jumper leaves it. I'm using a box collider rather than a hard-coded y threshold in the jumper, so the limits live in the scene data. It is centred 35 up and sized 200 by 100 by 20, which puts its floor near -15. The test pins that down: load Jumping, tilt -1, wait for the state to leave Started, then check the jumper's y is below -15. That proves it fell out rather than ending some other way.

For the ship, I'm adding a targetLine built on a SplineLineRenderer with a totalDistance of 20. The HyperspaceShip logic probably has to set the line's startDistance each step, and I still need to confirm that. The existing hyperspace test should check that after stepping, startDistance equals the ship's Distance + 1.